Launcher menu and favorites items that refer to shell objects get no shell icon. Plain tasks, meanwhile, are run through the PIDL icon path as though they were shell items. Shell-backed items should show their shell icon, and ordinary task entries should not go down that path.

In several places the launcher builds bar items for elements and branches on the element type. When it is ElementType.Task, it wraps elem.TaskCommand in a PidlObject to get a shell icon, cached by element Id. The type check is wrong. A PIDL only makes sense for elements whose command is a shell item id list, and those carry ElementType.IdList. As written, task commands are read as id lists and real id-list items miss their icon. The fix is to switch the condition to ElementType.IdList at every such branch. That covers both spots in this file and the two in the submenu/favorites builder. I will also update the comment, which says the cache is for task items.

I could try to sniff whether TaskCommand looks like a PIDL, but the element type already says exactly that, so relying on it is simpler. Still to check: any other ElementType.Task branches that do PIDL work, and what task elements now get for an icon through the other branch. A test should build one IdList element and one Task element and assert that only the IdList one goes through PidlObject and gets a cached icon by Id.